The warehouse frames endpoint can return its JPEG frames in arbitrary order, because it trusts whatever order the file system lists the extracted images in. A reviewer who looks at frames from a return video expects to see them in time order. Frames should always come back oldest first, and the test should catch any reordering instead of just counting JPEGs.

Today the agent runs FFmpeg into a temp folder and takes Directory.GetFiles(temp, "*.jpg") exactly as returned. Not every file system lists by name, so the frames array can come out shuffled. The extracted files are named frame-%03d, zero-padded, so an ordinal string sort of the paths puts them in time order. I sort that array with StringComparer.Ordinal before building the JSON. I avoid a culture-aware comparison, so the order depends only on the zero-padded digits. I also don't parse the numbers back out, because the names already sort correctly and parsing would add code for nothing.

The current test only counts matches of the base64 JPEG prefix, so order is invisible to it. The testsrc pattern it uses can't easily show which moment a frame came from. I change MakeVideo to make a grey video that grows 5 levels brighter each second: black colour source at rate 8, run through geq with lum=T*5. Over 48 seconds the level rises, and I probably need to confirm it stays below the clipping point. The test now decodes each data URI into a Bitmap, reads the red value of pixel (0,0), and asserts that the long video's sequence equals itself sorted ascending. It keeps the 3 and 10 frame counts, the empty temp folder check, and the 404 for a missing file. Bitmap needs System.Drawing, and I should check that it works in the test environment.